The result list of the unused-files finder only displays file names. Once a scan finishes, there is no way to act on what it found. I want to right-click the list and select all of it, invert the selection, save the selected files' full paths to a text file, delete the selected files after confirming, and open the folder of a single selected file. Without this, users have to retype or hunt down every file by hand.

At present the layout code builds resultListBox as a sorted, multi-extended-selection ListBox anchored on all sides, and gives it nothing else to interact with. The form has no menu or buttons that act on a selection, so the list is display-only. The natural home for selection commands is a context menu attached directly to the list. That way the commands sit where the user's attention already is, and the layout at the top of the window stays as it is. I'll declare a contextMenuStrip field next to the other controls and fill it with named ToolStripMenuItems: Select All, Invert Selection, a separator, Save Selection..., Delete Selection, and Explore. Each item gets an icon from Resources, so those images need to exist. The strip is then assigned to resultListBox.ContextMenuStrip. Giving each item a stable Name lets the Opening handler and the tests look items up by key, without relying on their position in the menu.

The handlers belong in the form's logic. On opening, Select All and Invert are enabled only when the list has items. Save and Delete need at least one selection. Explore needs exactly one selected file, because it opens a single folder. Delete must ask before deleting. After deleting, it has to drop the files from every tracking list and redraw, so the counts stay right. Tests should check that select and invert produce the expected indices, and that saving writes full paths. They should also check that deletion respects a No answer and removes the file from disk and from the list on Yes.